The error-list singleton and the helper class that converts text to integers carry names that tell a reader nothing, namely BellaNex and PelbeTra. They should be renamed to ErrorList and CommonExtensions across the codebase so callers read clearly. Behaviour stays the same.

In PumpTableBase, the catch block stores ex.Message in Error, reports the exception through BellaNex.Instance.Add with MessageStatus.Error, and returns false. The parameter loop parses SourceColumn with PelbeTra.TryToInt. When the result is not negative it reads the reader value at that index. After that it calls the converter either way. Neither name says what the class does, so anyone reading an error handler has to look up the type. The remedy is to rename the types to ErrorList and CommonExtensions. Wrapping them in new aliases would leave two names for one thing.

The rename changes only the type names. Method names and arguments stay the same, so behaviour does not change. Every call site has to move along with it. That includes the plain Instance access, the SingletonProvider<T> form, and fully qualified BraneRa-prefixed uses like the ones in the PDF parser and PDF engine. Other users of the TryToInt helper probably need the same update. A full build is the main check. A test that forces an exception in the pump step should still find the entry in the error list.